On the RFID bind-and-print screen (AUTO_BIND_PRINT_M), picking a DI that has no label templates bound to it leaves the previous DI's templates in the middle-box and outer-box template boxes. The new product can then be printed with another product's labels. The same happens when the outer code changes to one with no bound template. When the newly picked DI or outer code has no template mapping, both template selections should come up empty, so nothing is printed with a leftover template.

Today, when cdgvDI changes, the handler looks up the "DI绑定标签模版信息表" rows whose key_1 matches the DI and collects the key_2 values. Only if that list is non-empty does it build a filtered table and set cdgvModule.Text. The outer-code path does the same thing against cbODI.Text for cdgvModule2. When the list is empty, nothing is touched. The old comment in the outer-code handler even says so: the previous outer-template list stays in place. That is the cause. Stale Text, and in the outer case a stale DataSource, carry over from the previous DI.

The smallest fix that keeps the lookup structure is to blank cdgvModule.Text and cdgvModule2.Text just before each `if (searchResults.Count > 0)`. When a mapping exists, the existing branch sets the new value as before. When none exists, the field stays empty. I'd rather do this than add an else branch in every place, because clearing up front covers all three lookup sites the same way. In the outer-code handler I also add an else that sets cdgvModule2.DataGridView.DataSource to null, so the dropdown no longer offers the old outer templates. Whether the middle-box grid needs the same DataSource reset probably deserves a look.

The test seeds two DIs, 06970000000222 and 06970000000239, with packages 16970000000229 and 16970000000236. Only the first DI and its outer code get template bindings (中盒标, 外箱标). After logging in and picking the first DI, the templates should read "中盒标|外箱标". After picking the second, cbODI should show 16970000000236 and both templates should be empty ("|"). No messages should have been raised.